When a walking tour is saved from the edit page and the server already holds a newer copy, edited by someone else in the meantime, the page still navigates back to the tours list. The user's unsaved edits are lost, and the conflict message is easy to miss. When a save fails, the page should show the mismatch error and stay put with the user's edits intact.

Today `Save` in `WalkingTourEdit` returns nothing. When the sync result is an error, it clears `IsProcessing`, calls `HttpErrorOccurred(syncResult)` and just returns. `SaveAndReturn` awaits it and then calls `Back()` no matter what. A conflicting save therefore shows the error and immediately leaves the page, and the local edits go with it. Another caller has the same flaw: it opens the external maps URL for the tour after `Save` even when the save failed. I'll make `Save` return a bool. It is false when `Tour` is null or the sync fails, and true once `IsNew` and `IsProcessing` are updated. Both callers then act only on success. I prefer this to having callers check component state after the call, because the outcome is explicit and nothing new has to be kept in sync.

The test should pin down the real conflict path. Seed a tour with an older `LastModifiedDate`. Have a second admin handler fetch it, rename it and sync it. Then, in the page, rename the tour to "Old harbour" and press Save. The test should then expect the "Mismatch of data between server and local version" text in the markup, a URI that doesn't contain "/WalkingTours", and the headline still reading "Old harbour".